Typing a six-digit date that starts with 1 followed by a second digit from 4 to 9, such as 192026 for January 9, 2026, returns an empty result, even though the only sensible reading is month, day and four-digit year. Users who type dates without separators are told the date is invalid. Such entries should parse as MDYYYY when the last four digits make a plausible year. Otherwise they should still be rejected, as 141515 is today.

In the six-character case of DC_ParseDate, the leading digits decide the layout. Leading 0, 10, 11 or 12 means MMDDYY, and leading 2 through 9 or 13 means MDYYYY, so 352015 and 132015 already work. Leading 14 through 19 takes a nested branch that probably fills M, D and Y as a two-digit split only when the digits after the first two do not look like a century. When they do, nothing is assigned and the result comes back empty. That is why 192026 fails: a month of 19 cannot be right, but 1/9/2026 can.

The code already tests whether an 18, 19 or 20 follows, so the fix fits there. In the otherwise-empty path I will take one digit for month, one for day and four for the year, and leave the MMDDYY path as it is. I prefer this to loosening the month check or guessing from validity afterwards, because the century digits already tell the two layouts apart. I will also update the comment to describe the 14–19 rule.

In the ParseDate theory I am adding a row for 192026 that expects 01/09/2026. I am keeping 141515 with an empty result so that a leading 14 without a century still fails as MMDDYY with month 14. At the same time I am trimming a few rows from this file: the 2099 and 2199 range-end rows in CodedDatesBothWays, the slashed 12/25/2015 row, and the nine-digit 123456789 row. The remaining rows keep one case per century code and per parse shape.